The modal components name their CSS-state field "modelshow", a misspelling of "modal". It appears in many components and confuses readers, who take it for a data model. The field should be named for the modal it controls, the same way everywhere, with no change in behaviour.

In this component, `modelshow` is a string that holds "modal-open-overflow" while the popup is open. The show routine sets it next to `show = "show"` and `display = "block"`, and the close path clears it next to `show` and `display`. The name reads like "model", yet it only ever carries a modal CSS class. That also clashes with real model fields such as `customizeMenuModel`. Other components, including LoginComponent and RegisterOTPComponent, use the same field and build the class attribute from `show + " " + modelshow`. For that reason I rename it to `modalShow` everywhere instead of fixing only this file.

The rename is mechanical and leaves values and order untouched. The risk is a reference that gets missed: render code, whether markup or hand-written `BuildRenderTree` builders, and comments that mention the old name. I still need to look through the render side of this component and any project-wide search results. If the project compiles and the existing tests for opening and closing modals still pass, that shows no code reference to the old name remains. Any test should still expect "modal-open-overflow" in the class when a modal is open and no such class once it is hidden.